The target-data list packet code is hard to read and easy to misuse. The 16-byte record width is written out as a bare number in several places in both parsing and serialization. The `BelneVoTargetData` constructor names its parameters `protocol` and `isOpen`, yet `isOpen` is stored in `IsClosed`. A doc comment exists only to warn callers about that mismatch. I want this code to say what it means, with one source of truth for the record width and parameter names that match the properties they set. The wire format and runtime behaviour must stay exactly the same.

Right now the list packet parses its body by reading a count and then walking fixed 16-byte records, each starting at 2 + 16 * i. Serialization sizes the body as 2 + 16 * size and copies 16 bytes from each record's GetBytes(). That literal 16 appears six times across the two paths, and nothing ties it to the record type that actually defines the layout. The local inside the loop is also called `fy`, which says nothing. I plan to give `BelneVoTargetData` a named size constant, GAME_SERVER_IP_DATA_SIZE, and use it everywhere the list packet currently hard-codes 16. I'll also rename the local to `targetData`. The width lives with the record because the record owns its own Parse and GetBytes layout.

The constructor is the more misleading part. Its third argument is named `protocol` but goes to IsUDP. Its fourth is named `isOpen` but goes to IsClosed, so passing true really means "closed". A comment papering over a wrong name is worse than fixing the name, so I'll rename the parameters to `isUDP` and `isClosed` and drop the comment. Positional callers are unaffected because the order and types stay the same. Any caller that uses named arguments (`protocol:` or `isOpen:`) would stop compiling, so I still need to search for those.

The same cleanup runs alongside this elsewhere: the `ServiceLogutRequest` enum member is being corrected to `ServiceLogoutRequest`, and every reference to it must follow. The header's GetBytes is also moving off a literal 16 onto a packet constant. Here the behaviour has to stay the same: a null PacketList still serializes as a count of 0 with a 2-byte body. A Body shorter than 2 + 16 * count still throws during the copy, and I'm not changing that.

Tests should check three things. A round trip of several records through GetBytes and Parse should give back equal fields. The serialized body length should be 2 + 16 * n, including n = 0 for a null list. Constructing with isClosed = true should set IsClosed to true, and isUDP should set IsUDP.